The e-Defter import history screen no longer builds, because the enum member names it compares against are being renamed to ASCII Turkish. The Berat status member "BeratlıOnaylı" becomes "Beratli", and the batch status members Success and Failed become Basarili and Hata. The screen should compile against the new names and show the same Turkish labels and summary/error text for each import batch as it does now. The file also imports an Excel services namespace that it does not use, and that import should go.

The history view model maps each import batch to a display row. The berat status picks between "Beratlı (İmzalı/Kesinleşmiş)" and "Taslak (İmzasız)". The batch status picks between "Başarılı" and "Hata". The last column shows the summary unless the batch failed, and in that case it shows the error message. All three comparisons name enum members on EDefterBeratStatus and EDefterImportBatchStatus. Those members are being renamed, probably in the core entities, to ASCII Turkish identifiers, so the current references break the build.

I'm keeping the change mechanical. BeratlıOnaylı maps to Beratli, Success to Basarili, and Failed to Hata. The comparison operators stay exactly the same: equality for berat and success, inequality against the failed value for the summary column. The visible strings stay untouched, because only identifiers change and the UI text is already Turkish.

One subtlety is that the last column uses "not failed" rather than "is success". If the batch status enum has more members than these two, a batch in any other state still shows its summary. I'm not changing that.

The using for Calritix.Bvas.Ui.Services.Excel looks unused here, so I'm dropping it. If Excel export code moves elsewhere, that needs checking. Other files referencing the old member names, and any persisted string values of these enums, still need a look.

A test should pin down the row mapping for a berat-signed successful batch and for a failed draft batch.